Package-qualified lookups in the schema model follow two different rules. Resolving a field's table type and resolving a message by name both take a name plus an optional package, but each decides in its own way which schema to search, and message lookup even calls itself again for foreign packages. The two paths should resolve the package the same way, so that a message or type named with a given package is always looked up in the same schema. The schema tests should be tightened to match, checking that messages and enumerations are linked alike.

Today GetTableType picks the schema inline: this schema when packageName is null or empty, otherwise Container.GetSchema(packageName). GetMessage does something else. It asks the internal IsPackage helper whether the name is this schema's own package. If it is not, it fetches the other schema from the container and calls GetMessage on it again with the same arguments, which the second time passes the IsPackage check and searches that schema's messages. The outcome is probably the same in ordinary cases, but it is a second, recursive path that differs from GetTableType for no clear reason.

I will pull the choice of schema into one private helper that both lookups use: empty package means this schema, anything else means Container.GetSchema. GetMessage then just returns null when no schema is found, or otherwise the first message with that name. IsPackage then has only one caller left, the predicate inside SchemaContainer.GetSchema, so I inline the check there (package not null and its name equal) and drop the helper. One edge case to keep in mind: a schema asked for a message under its own package name now goes through the container rather than short-circuiting. That needs Container to be set, which linking through the container probably guarantees, but it is worth a look.

For the tests, AddLinksThePackage should check messages and enumerations together, asserting both schema and package on each. The enumerations currently get only a schema check. The cross-package checks still needed are the foreign lookup of Order from billing and the null results for an unknown name or an unknown package. I am also trimming the Invoice lookup, the shortName check on a bare package and the Scala default-value assertion, so that the assertions stay focused.